The billers behind jobs W40–W49 (consult, pay and reverse through a jTeller document) have no tests. A broken stub or a change to the XMLIn service could go unnoticed. I want end-to-end coverage for each biller: a bill is consulted, paid and reversed, the stored balance moves accordingly, and an unknown account is rejected. The TIGO prepaid top-up and the Western Union send-and-pay-out flow need coverage too. One problem: the TIGO consult replies with nothing at all, and the test host can only take a reply that parses as XML, so it cannot check that empty answer today.

Today the Host module has one way to call the service. XMLIn wraps the jTeller request in a SOAP 1.1 envelope and posts it to WebService1.asmx. It takes the inner text of XMLInResult and loads it straight into an XmlDocument. The existing ServiceJobTests use that document through Host.Field, and that works as long as every reply is a jTeller document. The biller jobs break that assumption: the TIGO top-up code 343 answers a plain consult with an empty result. LoadXml throws on an empty string, so a test cannot even state that the consult returns nothing.

To fix this I split the call in two. XMLInText does the SOAP exchange and returns the XMLInResult text as it is. XMLIn becomes a thin wrapper that loads that text into a document. Existing callers keep the same signature and behaviour. The one test that needs the raw reply asserts it equals the empty string. I prefer this to making XMLIn return Nothing or an empty document on blank input. That would hide a real malformed reply from every other test.

Seven of the billers share one shape: a code, the node that names the account, a known account, the schema it lives in, and its opening balance. I write that as a Theory over a MemberData table instead of seven copies. Each row consults and checks retorno "0" and QN10-VALOR against the balance. It pays 40.00 and reads saldo back from the cuenta table through Host.Stored, expecting the balance minus 40. It then reverses by sending the SECUENCIA from the pay reply as the third request argument, and expects the balance restored. The balance check is a lambda so it re-reads the store after each step. Values go through CDec so that 238.4 and 199.99 compare as decimals, not strings.

The unknown-account case is a little tricky. Each biller probably words the start of its error differently. Only the tail " NADA-1 NO EXISTE" is common, so I assert EndsWith on texto_error, with retorno "1". Because pay and reverse leave the balance where it started, the theory should not depend on run order among its rows. The TIGO top-up is different: it asserts a stored saldo of 30 after adding 25, so it probably relies on fresh stub data and would drift if run twice against the same store. I should check how the stub store is reset between runs.

The Western Union test covers the whole round trip. A quote for MX of 100 must give COMISION "6.50". A send under 358 yields an MTCN, and a consult under 352 must name the beneficiary. Paying out must set estado to "P" in the envio table. A second consult must answer "MTCN … YA FUE PAGADO". The MTCN goes into the SQL without quotes, so the column is probably numeric; that needs a look at the schema. For TIGO I also pin the message for a number that is not prepaid.

Besides the Host helper, I need to confirm that Host.Request accepts the trailing node/value pairs these calls use. I also need to confirm that Host.Stored can reach the syvodex, lorletix, ualdezo, calladex, procesatran, qualalia, delegacion, tigo and wu schemas. The tests should pin the observable contract: reply codes, exact error texts, commission, and the stored balances before and after each operation.